When I pick a different default audio track for a channel in the grid's audio column, the selection isn't stored. The channel's default audio layer comes out wrong, so the saved list has the wrong track. The choice should be recorded as that track's position in the channel's track list.

In the cell-changed handler, the apid case takes the DataGridViewComboBoxCell and sets cha.recDefaultAudioLayer to cb.Items.IndexOf(cb.Value). The comment says this is the same index ReloadData uses to pick the shown value. But this cell gets its tracks through a DataSource, probably a BindingList<string>, and Items stays empty when a DataSource is set. So IndexOf never finds the value and returns -1, and the default layer is lost whatever the user picks. Reading from Items cannot work here. Filling Items as well as the DataSource is not an option either, so I look the value up in the DataSource itself.

The cast to BindingList<string> assumes ReloadData always binds that type; I should check that. A value missing from the list would still give -1. A test should edit the audio cell through Ui.Edit, choose the second track, save, reload, and assert that the grid then shows the second track for that channel.